The updater downloads the update package from a fixed address written into the code. Anyone who needs it to fetch from a different update server must rebuild the program. The package location should come from the user's saved preferences, so the server can be changed without a new build.

Right now frmUpdate starts DownloadFileAsync on a hard-coded absolute Uri that ends in lace8update.dat. The preferences class is getting an UpdateServer field. Its default is that same folder, it ends with a slash, and it is edited only in Prefs.xml. So the fix is to build the Uri from that folder plus "lace8update.dat". The form has no way to reach the preferences, so I give it a public frmMain reference and read gPrefs from there. frmMain already loads gPrefs at startup. I could load clsGlobalPrefs again inside the form, but that would create a second copy that might not match the instance frmPrefs edits.

The reference has to be assigned before the download begins, or the download will fail on Nothing. The caller that creates frmUpdate still needs checking to make sure it sets it. version.txt and whatsnew.txt probably also need to use this folder. A value saved without its trailing slash would produce a bad path. A test should confirm that the default setting gives exactly the old address, and that a custom server is honoured.